The test helper code in Ber.Tests has doc comments written in Hungarian. Contributors who do not read Hungarian cannot tell what these helpers do. The comments should be in English and keep the same meaning. Code identifiers and behaviour stay as they are.

The test helper class TesztSegito has a few summaries. UjAdatbazis creates a fresh database file in the temp folder from schema.sql's sample data and makes it Adatbazis.DB. Sql runs a statement on its own SqliteConnection and returns the first column of the first row. The Valaszolo class clicks the button with the given text in message boxes that pop up and records their texts. Each of these summaries is in Hungarian, which limits who can maintain the tests.

I am translating only the XML doc text and leaving the identifiers (TesztSegito, UjAdatbazis, Sql, Valaszolo, fileNev) untouched. Renaming them would touch every test that calls them and turn a documentation fix into a refactor. The translation has to stay faithful. For Valaszolo I make clear that it handles each box that opens and matches one of the given texts. Other files probably carry Hungarian comments too and need the same treatment. Behaviour does not change, so no test needs to change beyond still building and passing.